The Lancer no longer builds against the shared unit and audio code. It reaches its attack animation through a class-level name, but that name now belongs to each unit instance. It also hands its attack sound cue to the audio manager as a pure output, while the audio manager now reads the caller's current cue. The Lancer should keep its fast 20 ms attack frames, its attacking origins and its sword sound on both attack paths (Divine Lance unlocked or not). Its code should match the other units.

In the constructor the Lancer indexes its `animation` collection with `Lancer.AttackAnimationName`. It does this to set `millisecondsPerFrame` to 20 and to work out `nonflippedAttackingOrigin`. It takes the origin from the animation's `origin` when that is set, and otherwise from `Sprite2D.GetOrigin` using the reference point and first cell. The attack name now appears to be an instance member that each unit can set, so the static access no longer fits. I switch every use to `this.AttackAnimationName`. The logic stays as it is: the null check on `origin`, the fallback to `cells[0]`, the flipped origin of 162,159, and standing on the "Attacking" animation.

In `Attack`, both branches call `AudioManager.PlaySound(..., out attackCue)`. That call probably takes the cue by `ref` now, likely so the manager can see a cue that is still playing and stop or reuse it before starting a new one. With `out`, the manager could never read the old value. I pass `attackCue` by `ref` in both branches. When the lance is unlocked, the Divine Lance branch keeps running `RunAttackAnimation` and damaging the target directly with the Duty skill. Otherwise the code still falls back to `base.Attack`.

The first attack is an edge case: `attackCue` may still be null, and `ref` needs it to be definitely assigned. A field meets that rule, but the manager should cope with a null cue. The Crossbowman needs the same two edits for its fire and impact cues, and the trap-style unit needs the `ref` edit for its fire cue. A test should check three things: the Lancer's attack animation runs at 20 ms per frame, its non-flipped origin matches the animation's origin or the computed one, and repeated attacks leave one live cue in `attackCue`.